Self-chosen reward boxes cannot be opened in the backpack. Tapping Use on one only shows a "select a reward" hint, and the first tab does not list these boxes at all, so players cannot claim what they are owed. Tapping Use should open the choose window. Picking an entry and confirming should ask the server for that entry and put the reward in the bag: a role the player already owns comes as its shards. The box should then be used up. The growth tests should cover this end to end, starting from the home screen.

Today `Backpack_MainUI.OnUseClick` checks `IsSelectedSelfBox()`, shows the `select_open_reward` hint and returns. Nothing is sent, and the box stays in the bag. The first tab's use types also leave out `eItemUseType.SelectedSelf`, so the box is probably not listed where a player would look for it. The backpack work makes Use open `Global_MainUI_Activity_Store` and send a `SelectBoxPacket` for the chosen icon's id. `RoleMainIcon` gets `GetRoleData()` so a role entry can report its id. My part is the test that proves this path works.

I want the test to go through the real path and not call the new open routine directly. So it logs in from the login page, taps the home's `backpack_Btn` and waits for `Backpack_MainUI` to be on top. That exercises the tab listing as well as the button. I'll put this in a small helper that takes item id and amount pairs for the bag. The existing gift box and exp book test can use it too, instead of opening the view by prefab name after `StartAndLogin`. A new constant holds the select box id, 200000501, whose ItemChangeData offers Aria or Bern.

The choose window's row prefab is not written in the test setup. The window probably builds its rows from the child under `Box/List`, with a Toggle first and an icon root inside it. So I'll attach that shape to the loaded prefab before tapping Use. The test then waits for the window and for a `RoleMainIcon` whose role is 130000001. It switches on that icon's grandparent Toggle and taps `btn_yes`. After that it checks three things. The sent packet's `roleList` holds exactly Aria. Because Aria is owned, 30 of her shards, 200100001, reach the bag. The box count drops to 0. That last check pins the `SetItemAmmount` call with `amount - iAmount`. I'm leaving the error-code branch alone here.

While I'm here, a few existing tests can't tell right from wrong, so I'll tighten them. The gift box test should assert the final coins: 200 from the box plus the book's price of 50, so 250. The promote-star test should also give Bern three of his own shards, 200100011, and assert his promote amount is 3 and not Aria's 15. That catches a lookup that ignores the role. The astrolabe upgrade test should open the gem plate with three red gems and inlay them into the first three slots after the upgrade. It then asserts level 2's property of 120 physical attack, so unlocking the slot is shown to matter.

The role library reward test starts from zero diamonds and answers with 10, so adding and replacing give the same result. The server sends the new total, so I'll start the player at 5 diamonds, answer with 15 and expect 15. If the client adds instead, the total would be 20 and the test would fail.

What the tests should fix in place: the box is listed and opens the choose window; the chosen role id is what gets sent; an owned role arrives as 30 shards; the box is consumed. The tightened cases also pin coin totals, per-role shard counts, gem-slot property and set-not-add diamonds. Each of these was a gap where a wrong implementation would still have passed.